The Android project's Setup no longer builds. It imports the FullFragging fragments namespace only to reach MvxSwipeRefreshLayout, and that namespace is not where the type lives. It also registers a search-in-view helper whose implementation is not compiled yet. Setup needs to compile and start the app again, registering only what currently builds, while the swipe-refresh layout's assembly still gets registered for bindings.

Right now Setup has `using MvvmCross.Droid.FullFragging.Fragments` and resolves `MvxSwipeRefreshLayout` through it when it adds that type's assembly to the list of Android view assemblies. The swipe-refresh layout lives in `MvvmCross.Droid.Support.V4`, and the app is moving to the support/AppCompat stack, with an activity based on `MvxAppCompatActivity`. So I'm dropping the FullFragging using. Rather than add another using that might clash with other names, I'll write the fully qualified `MvvmCross.Droid.Support.V4.MvxSwipeRefreshLayout` type. That keeps the assembly registration, so bindings inside the swipe layout should still resolve.

The `ISearchInView` registration builds a `SearchInView`. That class depends on HomeMenu and CustomerSearchView, which aren't compiled in this project yet. I'll comment the registration out and say why, instead of deleting it, so it comes back when those views do. Anything that resolves `ISearchInView` would then fail at resolve time, so its consumers still need a look. The other singletons and the comment about registering the session service last stay as they are. A test should check that Setup's view assemblies include the Support.V4 assembly, and that the app starts on the login screen, since Core.App registers `LoginViewModel` as its start.